Reading a stored string fails when its UTF-8 encoding is between 32768 and 65535 bytes long, so long labels cannot be read back. Also, a malformed third byte in a three-byte UTF-8 sequence is judged partly by the second byte. Both should be read correctly.

ReadRawString takes the two-byte length prefix from ReadRawInt16 and widens it with a plain int cast. That keeps the sign, so any byte count of 32768 or more becomes negative and ReadBytes throws. The prefix is a byte count, not a character count, and the writer probably stores it as an unsigned two-byte value; that still needs a look, since the writer's string path is changing alongside this. Casting through ushort instead of int gives the full 0–65535 range without touching ReadRawInt16, which other callers likely depend on as signed.

While in the UTF-8 decoding, the three-byte branch checks byte3's high bits in its first operand but masks byte2 with 0xbf in its second. That is a copy slip, so the second operand should test byte3. Tests should round-trip a string of just over 32767 bytes and check that a bad third byte is rejected with the InvalidUTFStringFormat message.